A host whose address list contains an IPv6 address, such as the IPv6 loopback, ahead of its own IPv4 addresses should still be recognised as intranet. Today that check can go wrong for such hosts, so dual-stack machines may be misclassified.

The mask check in HostEntryManager compares `ip.Address & mask.Mask.Address` with the local address masked the same way. It only guards that the mask and the local address are InterNetwork, not the address being tested. When an IPv6 address reaches that comparison, reading the legacy `Address` property probably throws instead of simply not matching. So an IPv6 entry that comes before the IPv4 ones can spoil the intranet result for the whole entry. I will add `ip.AddressFamily == AddressFamily.InterNetwork` to the same condition. That makes IPv6 addresses fail the match quietly, and evaluation moves on to the IPv4 addresses that follow. I prefer this to filtering AddressList up front because the guard stays in one place.

Alongside this, I will lock HostList around reads and writes. I will also build the mask list locally and publish it only when it is complete, since these lookups run from concurrent requests. The test should pin down that an entry with `IPAddress.IPv6Loopback` placed first, followed by my own addresses, still reports IsIntranet as true. It should keep the check that a public documentation address reports false.